Server replies never reach their handlers. The protocol component names its handlers by zero-padded main and sub numbers, for example NetMsg_003_007 for main 3, sub 7, but the socket still dispatches under the older MsgNo/SubNo naming, so nothing answers. A socket's receive buffer and command queue must also exist as soon as it wakes, before any traffic arrives. The money event (main 6) should use named codes for sending the open request and receiving the reward.

Today, when HandleCommands walks the queued commands, it calls EndWaitServer and then SendMessage on mCommandReceiver with a name built as "MsgNo_{0}_SubNo_{1}". The protocol handlers follow the NetMsg_MMM_SSS pattern, so each lookup misses. Unity's SendMessage probably just logs a missing receiver rather than failing loudly, which hides the problem. I will build the name with "NetMsg_{0:D3}_{1:D3}" and correct the comment to match. The main and sub numbers are probably single bytes, so three digits always fit, but that still needs a look. I will not add a lookup table or a per-message switch here. Matching by method name is how the socket already dispatches, so only the format has to change.

In Awake I will create mRecBuffer as a new PacketData and mCommands as a TCommands sized by MAX_REC_BUFFER and MAX_CMDS. I will do this before the SOD_SOCKET_NAME check, so every socket instance gets them and not only the one that adds SODProtocol. The default PacketData constructor now binds to the game socket, and that still needs checking for the receive buffer. For the money event I will add named constants: main 6, send-open 11, receive-reward 12. Their handlers would be NetMsg_006_011 and NetMsg_006_012. A test should confirm that a queued command with main 6, sub 12 reaches NetMsg_006_012 on the receiver, and that both buffers exist immediately after Awake.